The internal SSH flag behind the public ShowStdErrorMessages property is called m_ShowDebugMessages. That name is misleading, because the flag only decides whether the server's STDERR output is appended to command results. Internal naming should match the public property so the behavior is clear to maintainers.

Today the SSH class keeps a field m_ShowDebugMessages, default true. When running a command through m_Client.RunCommand, it returns c.Result + c.Error if the flag is set and only c.Result otherwise. So the flag has nothing to do with debug output. It controls whether STDERR is included. The client component exposes it as ShowStdErrorMessages, described as determining whether the server's STDERR messages are received. The mismatch suggests a link to m_DebugFile or other debug features that doesn't exist.

I'll rename the field to m_ShowStdErrorMessages and keep the default true and the return logic identical. Because the field is internal, the client's ShowStdErrorMessages getter and setter have to switch to the new name too. Anything else in the assembly touching the old name probably needs a search. Behavior doesn't change, so a test only needs to confirm that toggling the property still adds or omits c.Error in the returned result.